When a to-price order is set up with the SZTP subtype, the strategy list filter treats it like an unrecognised subtype instead of handling it the same way as XDTP, SZQS and XDQS. Meanwhile NONE gets that treatment. SZTP should behave like its sibling subtypes, and NONE should not.

The filter reads the static ToPriceOrderAddViewModel.StrategeSubType, so it follows whatever subtype the add view model holds when the list is filtered, not a per-instance value. It then checks that subtype against a chain of inequalities. Today the chain excludes NONE, XDTP, SZQS, XDQS and the rest of the list, so SZTP falls into the branch meant for subtypes outside the set. NONE is kept out of it, even though it is not a real to-price subtype. The fix is to put SZTP in NONE's slot in the chain, not to add SZTP and keep NONE.

The side effect is that NONE now enters the branch. I think that is intended, but I still need to check what the branch does and whether anything reaches this filter while the subtype is still NONE. The other changes probably touch where SZTP is defined or set, and those need a look too. Tests should cover SZTP skipping the branch like XDTP, and NONE entering it. Because the subtype is static, each test should set it explicitly and reset it afterwards.